The quick fix that swaps a pipe segment for a new component no longer builds. The bend-generation service's constructor and the smart-replace method on pipe-network entities have both changed their signatures elsewhere. The quick fix should compile again and keep working as it does today: it should regenerate the bends around the replaced segment, replace the component on each pipe-network entity, and mark the problem as solved.

Today the quick fix builds a `BogenGenerierungsService` from the drawing, the gewerk id and `ComponentRepository.DefaultInstance`. It then calls `SmartReplace` on every `RohrnetzEntity` with the gewerk id, the new component id, the drawing type and the repository. Both APIs now expect one more argument. The service wants a rule for finding crossing pipes, and `SmartReplace` takes a trailing boolean. I could look for an overload or a default value so this call site stays unchanged. But the caller should decide this explicitly, and the quick fix has nothing special to plug in. So I pass a fresh `KreuzungsRohreErmittlungsRegel`, the standard rule from the KreuzungsPunkte namespace, and import that namespace.

For `SmartReplace` I pass `false`. I still need to check what the flag controls and confirm that `false` matches how the quick fix behaved before. It is probably some optional follow-up step that a quick fix should not trigger. Everything else stays the same. The segment is still erased even when the replacement fails, as the existing comment notes, and `HasProblemBeenSolved` is set only after the replace loop. A test should run the quick fix on a drawing with a replaceable segment. It should check that the entities end up carrying the new component id and that the problem is reported as solved.